The message/dialog panel misbehaves around auto-hide and button layout. A TimeOut meant in seconds is used as milliseconds, so a timed snack closes almost at once. When one message replaces another, the earlier message's timer can still fire and close the new one. Pressing a button does not cancel a pending auto-hide. Clearing from the timer should also be kept off the pool thread. When only the right button is shown, the panel height comes out wrong because the hidden left button has no size. Timed messages should last the intended seconds and only ever close themselves.

Today the panel keeps one System.Timers.Timer. When Message.TimeOut is above zero, it sets Interval straight to TimeOut, both when creating the timer and on every reuse, and the Elapsed handler stops the timer and sets Message to null. The comment says TimeOut is in milliseconds, but callers mean seconds, so the value has to be multiplied by 1000 in both places where the interval is set. Elapsed runs on a pool thread. The comment says setting Message sends the work back to the main thread, but I would rather not rely on whatever the setter does. I will marshal the clear myself with Device.BeginInvokeOnMainThread.

The bigger flaw is that the handler clears whatever Message is current when it fires. If message A starts the timer and message B is set before A's time is up, stopping and restarting usually covers it. But an Elapsed that is already in flight, or a change that arrives with no timeout, can still null out B. I will record the message the timer was started for in a field, autoHideMessage, and only clear when Message is still that same message on the main thread. That is cheaper than building a new timer per message or tracking a generation counter, and it fits the single reused timer. All three click handlers (ButtonClicked, LeftButtonClicked, RightButtonClicked) should stop the timer first. A handler that leaves the panel open, for example to show a follow-up, should not have it vanish under the user. For a new message with TimeOut 0 or less, the existing Stop at the top of the block already cancels the old countdown.

The layout bug is separate. When either button is in use, positionY is increased by leftButton.Height. A hidden button is not laid out, so its Height is not a useful measure, and a dialog with only a right button is sized wrongly. I will take the height from whichever button is visible, left first, then right, and add 0 if neither is. The existing gap rules from title and text stay as they are.

Tests should check several things. A message with TimeOut set in seconds stays up for about that long. A second message set during the first one's countdown is not cleared by the first timer. A button press stops the pending hide. A right-button-only dialog gets the same height as a left-button-only one. The string-resource fallback to English is tested separately and is unrelated to this view.